The game ships its own stage editor: the map tool, with its deck tools, wave timeline, wave and enemy panels, elite panel and field-object panel. The host has no way to open it. It only plays the normal start through the logo, intro, lobby and stage, and no scene puts the editor together. I'd like to be able to start the host with `--maptool` and land in the working editor, wired to a test-mode battle and network. It should open only behind the same package check as every other start, and stay shut where that check refuses. This lets the editor be exercised and tested like the rest of the game.

Right now `GameScenes.Register` registers four scenes: CheckLogo, Intro, NewLobby and Stage. `BuildStage` only builds the event system. The editor's components exist (MNMapTool, CvsBattleMapTool, MapToolTimeLine, MapToolTimeInterval, MapToolWaveInfo, MapToolEnemyInfo, MapToolEliteMode, CvsMapToolObject), but nothing places them in a scene. The game code does not name a map tool scene, so I have to choose a name. I'll add a `MapTool` constant and register it after Stage, keeping the build order with CheckLogo at index 0.

I'll build the scene in code the way the others are built, starting from `BuildStage`. The editor drives a battle, so I find the MNBattle or create one, and set its `TEST_MODE`. The scene also gets its own MNNetwork in `TEST_MODE`. Going by what the editor needs, that network fetches only the specs the editor reads, and its spec_option answer is what builds the card lists. It has fields for an intro canvas and a networking canvas, so I give it empty, inactive child objects for those. `EngineLoop.FillBlankFields` then fills everything else.

I could keep the Intro scene's MNNetwork instead of making a new one, but that one signs in, and the editor wants its own test-mode instance. So an `OpenMapTool` entry point destroys the current instance through `DestroyMe` and then loads the scene. I could also wire every field by hand, but `FillBlankFields` already covers the blanks. I'll set by hand only the fields whose content matters:
- the cell prefabs from Resources/MapTool;
- the link from the player's deck tool to the enemy's;
- the time interval's enemy cell;
- the tool's references to the timeline, bottom bar, wave UI and elite UI.

`BuildDeckTool` makes each deck tool with its team type and card cell. Each gets six level cells, each with a level-data entry at level 1, because a deck holds at most six cards with the general first.

A few details need care. MapToolWaveInfo hides itself on Awake. The wave popup, the enemy-info popup and the field UI have to start closed, so I deactivate them after the fill pass, once they exist. The elite panel and the time interval start inactive. The timeline map gets a fixed size of 1800 by 200. My `NewPart` helper always adds a RectTransform first. Asking it for a RectTransform part must return that one rather than add a second, so it tries `GetComponent` before `AddComponent`. The prefab loads from Resources/MapTool probably need a check that the paths match the prefab names there.

The host also has to change. It gets a `--maptool` argument. After the normal run, if the package check refused (`PopupServerAlert.eAlertType` is `INVALIDPACKAGE`), it logs that the map tool opens only behind the check and returns no extra frames. Otherwise it calls `OpenMapTool` and runs again for the same number of seconds. The doc comment on `Register` should drop the fixed count of four.

A test should check several things:
- the MapTool scene is registered and loads;
- it holds one MNMapTool with two CvsBattleMapTool instances, of team My and team Enemy, each with six level cells at level 1;
- the player's tool points at the enemy's;
- MNBattle and MNNetwork are both in `TEST_MODE`;
- the wave popup, the enemy popup and the field UI are inactive after building;
- `OpenMapTool` destroys an existing MNNetwork;
- the host leaves the map tool shut when the package check refused.